Task steps report their progress with inconsistent status names. Some use NotStarted/InProgress/Success/Failure, others Information/OK/Error, and one method even treats InProgress as meaning success. The status vocabulary should be one consistent lifecycle (pending, running, completed, failed) used the same way by every task, so the status display and the code reading it are unambiguous.

In this install-repair method, the "Reparerar databaser" step is first set to NotStarted and immediately to InProgress. It becomes Success after PerformInstall returns, or Failure in the catch block, where the error is logged and an UnexplainedError issue is recorded. Other tasks express the same ideas with InProgress, Information, OK and Error. ConfigureDatabaseInstance starts at InProgress and only converts that to Success at the end, and its comment calls InProgress success. With two parallel vocabularies, nobody can tell which member a given consumer expects.

I am settling on Pending, Running, Completed and Failed, and mapping every call site onto them rather than keeping the old names as aliases, because aliases would keep both vocabularies alive. Here the mapping is direct: NotStarted→Pending, InProgress→Running, Success→Completed, Failure→Failed. The catch path and issue reporting stay as they are. Whatever renders or compares StatusTypes values still needs checking, so that Completed and Failed are treated as terminal. A test should confirm that a successful install ends in Completed and that a thrown exception ends in Failed.